The files-screen tests fill the item table from DadrJIR.dat their own way instead of the way the program's Header.Main does, and they close the main window while a polling step may still be running, which can restart its timer. These tests should load and tear down exactly like the other screen tests, so that results match the real program and no polling outlives the window.

Right now ScreenFilesTests reads DadrJIR.dat from BinDir with ReadAllLines, splits each line on commas and stores it at the slot named by its first field, CInt(r(0)). Header.Main instead uses a TextFieldParser and fills slots 0, 1, 2… in file order. If the file's numbering is not 0-based and gapless, or a field is quoted, the test's Com_* tables differ from the program's. ScreenSettingsTests and DeviceTests each hold their own TextFieldParser copy. ScreenSettingsTests also has CloseMainWindow, which stops MainTimer and pumps for 300 ms, repeating while MainTimerFlag is set or the timer is enabled, and only then calls Close. ScreenFilesTests just calls f.Close(), so a running step can restart the timer.

Rather than fixing each file on its own, I'll move both helpers into the UiThread module. All three test classes then call the same code, and WithMainWindow closes through it as well. BinDir and AppDomain's base directory are probably the same folder, but that needs a look. Tests should show the files tests still pass and that no timer tick runs after the window closes.